When I click the port settings button, the dialog fills with settings from the wrong port. This shows up in particular when the app starts and its saved current port is no longer listed, so the first port gets selected instead. The dialog should show the settings of whatever port is selected in the port list. That way users see, and can edit, that port's actual configuration.

Right now buttonPort_Click fetches its settings with xmlInfo.getPortSettings(StarPortEmpV.strDevName). That lookup is keyed on the device name rather than on the port picked in ixneDor1. So when the stored current port has disappeared and the selection falls back to the first port, the dialog still shows the settings of some other entry. The branch deciding between the COM dialog and the timeout-only dialog already uses ixneDor1.SelectedItem, so the settings lookup should be keyed on that same selected item. I'll call xmlInfo.getSelectPortSettings with the selected port's name, and probably check how that method resolves names and behaves when nothing matches.

The rule that the last entry wins when several exist stays, and I'll update the doc comment to say the selected port's settings are used. A test should open the form after the current port has dropped out of the list, confirm COM1 is selected, and click buttonPort. It should then assert that the FrmComSetting dialog receives COM1's own configuration string, "9600,n,8,1,h".